The device list cells no longer build: the "no accessory" value of the cell accessory options is now called Off rather than None. A connected device should still show a checkmark, and a disconnected or missing device should show no accessory at all.

The cell sets Accessory in two places. When its device is assigned, a connected device gets Checkmark and any other gets None. When the device raises a change to IsConnected, the handler does the same, with a null check on _device. The accessory enum probably names its empty value Off now, in line with the On/Off/None naming that ConnectionStateEnum uses, so both references to None have to become Off. I could keep None as an alias in the enum, but None already means "unsupported" in ConnectionStateEnum. Reusing that word for "no accessory" would leave it meaning two different things.

The logic itself stays the same. A null device in the IsConnected handler still falls through to no accessory, and IsEnabled still follows the connection. Before I finish, I need to check two things: any other users of DefaultViewCellAccessoryOptions, and the platform renderers that map the enum values to native accessories, so that Off really shows nothing. A test should confirm three cases: a checkmark for a connected device, no accessory when the device is disconnected or null, and a correct update when IsConnected flips after the cell is bound.